The netting code in the document window module still refers to the account-type enumeration by its old member names: "No", "Partner", "PartnerAnalytic1" and the rest. The shared enumeration is being renamed so that each member says which keys an account carries: none beyond the synthetic account, the partner identity, analytic 1, analytic 2, or a mix of these. The module has to follow the new names so it builds again. Behaviour must not change. Each account still has to be classified the same way and have its remainders read with the same partner and analytic keys.

Today the module works out `SyntAcc1Type` for the first account from three flags on `SyntAcc1Row`: `Ident`, `Analytic1` and `Analytic2`. That gives eight possible values. It then branches on the value. Each branch runs either `PartnersRemainsDataProvider` or `SyntheticAccountsRemainsDataProvider`, the latter with the matching `ShowPartners`, `ShowAnalytics1` and `ShowAnalytics2` settings, and passes rows on. For the second account, `CalculateRemainsAndAddEntryRowForAccountsNetting` branches on the same type again. It calls `GetRemByAccount`, `GetRemByPartner` or `GetRemByPartAndAnalytics`, using -1 or an empty string for any key the type does not carry. All of that logic stays as it is. Only the member names change.

The cause is the rename of the enumeration itself. `Partner` becomes the "Ident" family, and the meaningless `No` becomes a name for a plain synthetic account. The full mapping is:
- `No` → `SyntAcc`
- `Partner` → `OnlyIdent`
- `Analytic1` → `OnlyAnalytic1`
- `Analytic2` → `OnlyAnalytic2`
- `PartnerAnalytic1` → `IdentAndAnalytic1`
- `PartnerAnalytic2` → `IdentAndAnalytic2`
- `Analytic1Analytic2` → `Analytic1AndAnalytic2`
- `PartnerAnalytic1Analytic2` → `IdentAnalytic1AndAnalytic2`

The module refers to the enum two ways, as `Common.CommonConst.AccType` and as `BusinessObjects.Common.CommonConst.AccType`. These are probably the same type reached through different imports, so both spellings need updating.

Another option would be to keep the old names as extra members with the same values, maybe marked obsolete. That would leave this module building unchanged. I prefer a straight rename. Duplicate names in an enum that gets branched on make the code harder to read, and two names for one value is exactly the confusion the rename is meant to end. The same thinking applies to `ChartOfAccountsNodeType`, which is being renamed alongside: `AllNodes` → `All`, `Synth`/`Synthetic`/`ExtractingAccount` → `Leaf`, and `ChartOfAccountsGroup` → `InnerNode`. Those callers sit elsewhere and get updated in the same pass.

The real risk is a mix-up between two new names. That would still compile, but it would silently send an account to the wrong provider or the wrong remainder call. The worst cases are the combined types. If `IdentAndAnalytic1` and `Analytic1AndAnalytic2` were swapped, `PartID` would be dropped or the wrong analytic key passed. So I check both `Select Case` blocks against the flag classification branch by branch. The classifier and the two switches must use the same new name for each combination of flags.

Anything else that uses `AccType` or the old node-type names will also break at build time, so the compiler points me to each one. Anything that stores or compares the enum as a number stays correct only if the underlying values are unchanged. I still need to check that against the enum declaration, since a rename could have reordered the members.

A test should cover all eight flag combinations. For each one it should confirm that the classifier picks the type matching that combination, that the matching provider runs with the right `Show*` settings, and that the remainder lookup for the second account gets the right arguments. The partner should be `PartID` or -1, and each analytic code should be the real value or an empty string. The null-currency handling for the plain synthetic case is worth pinning down too: a missing currency remainder must still count as 0.